The RBA file-read path no longer builds against the updated MsrLib API. The result enum on the retrieve-file response has no `Success` member now, and `FindFileRequest` is ambiguous between namespaces. Reading a file from the terminal should compile and work as it did before.

The multi-part read checks two results against `RetrieveFileResponse.Result.Success`: the first response, and each response in the loop that follows. On a mismatch the first check returns null and the loop check calls `ThrowLastError("ReadFile_Loop")`. The updated library probably names the good outcome `FileFound`, so both comparisons must use that name. The early-return and throw behaviour stays as it is. I also add an alias that binds `FindFileRequest` to `MsrLib.Rba.FindFileRequest`. The file imports both `MsrLib.Rba` and `RbaLib.Upp.Messages`, and I think each now defines that type. An alias fixes it in one place instead of qualifying every use.

This goes with the other MsrLib renames: `PaymentMode.Unspecified`, the `SecretString` tracks, and the unused imports being dropped. I still need to check that `FileFound` really means the same success outcome for every chunk and not just the first one. A test should read a file that spans several responses and get the full contents, and a missing file should still return null.